The checked combo box (MeldanoCheckedComboBox) does not behave like a usable multi-select drop-down. When it opens, the combo's own plain list drops as well, and the checkbox popup does not reliably stay open for checking several items in a row. The control should show only the checkbox list, directly under the field and as wide as it, and keep it open while the user checks items. It should close when the user clicks elsewhere, and it should release its popup resources when the control is disposed.

Right now the control keeps a CheckedListBox without a border inside a ToolStripControlHost, and puts that host in a ToolStripDropDown. OnDropDown calls the base method, synchronises the checks, sizes the host to the combo's width and at most 12 rows (ItemHeight plus 4), and shows the drop-down at the combo's bottom edge. This happens synchronously inside the native drop-down notification, so the ComboBox then opens its own empty list as usual. That list probably fights the tool-strip popup for focus and mouse capture. The result is two overlapping lists and a checkbox popup that can close or lose input.

I want a plain borderless Form instead: no taskbar entry, manual start position, and the list docked to fill it. I show it owned by TopLevelControl so it stays above the owning window, and I hide it on Deactivate so clicking anywhere else closes it. The key step is to leave OnDropDown first with BeginInvoke. Only then do I set DroppedDown to false so the native list is folded away, synchronise, place the form at PointToScreen of the combo's bottom-left corner, and show it. Because the list keeps its default border, the height allowance grows from 4 to 6. The form is not a child control, so the control must dispose it explicitly in Dispose(bool).

Edge cases: with no items the popup is only the border allowance tall, and above 12 items the list scrolls. Reopening the combo while the popup is up triggers Deactivate first, then a fresh show. TopLevelControl can probably be null if the combo is not on a form yet, which still needs a look. A test should check that only the checkbox popup appears, that several items can be checked without it closing, that the text follows through UstawTekst, that an outside click hides it, and that disposing the combo disposes the popup.